The aiming code hard-codes its tuning numbers: the 6-second aim window, 3 arrows per grab, and the 32-unit distance along the screen ray that sets the aim point. Tuning gameplay means hunting for bare literals. They should be named values, set in one place, with no change in behaviour.

StartAim sets m_aimTime to a literal 6 and m_arrowsLeft to a literal 3. The steering helper casts a ray from the camera through m_aim and takes the point 32 units along it as the aim target. It converts that point into stage space and subtracts the avatar's position to get toAim. These are the values a designer is most likely to tweak. Nearby code is moving the same way: the lane width 2.6 and the boss hit count 3 are becoming named values. So I'll replace these three with AimSeconds, ArrowsPerGrab and AimDistance, defined alongside the other tuning values.

The values must stay 6, 3 and 32 so nothing behaves differently. The comment's example about roughly 26.6° and the ±40° clamp doesn't depend on the distance, so it stays accurate. I should check whether any other place uses a literal 3 for arrows or 6 for the aim timer, such as HUD counters or reload logic. Those should use the same names so they can't drift apart.

A test should confirm two things after StartAim: m_aimTime equals AimSeconds and m_arrowsLeft equals ArrowsPerGrab. It should also confirm the computed turn is unchanged for a fixed camera and aim.